The share test breaks whenever the share text or subject changes in settings. It compares the whole Android share intent against one hard-coded string, including the game name, tagline, hashtags and subject. It should keep checking what matters: the screenshot PNG, the score in the message, the share URL at its end, and both share actions firing. It should no longer break on copy edits.

Right now ShareTests builds one literal: "I just trotted N trots in Turbo Trot! Think you can trot harder?" plus hashtags and the Play Store URL. It asserts that the image share's startActivity output contains the STREAM, SUBJECT ("Turbo Trot!") and that full TEXT in a single run. The ShareText click is checked against the same literal. So any edit to the marketing copy or subject in the settings fails the test, even though the sharing still works. It also ties the test to wording that has nothing to do with the share flow.

I'll split the check into stable pieces. The intent action, type, STREAM path and the "SUBJECT=" key stay in one assertion, but no subject value follows them. The score prefix ("I just trotted " + iScore + " trots in ") and the URL suffix are separate Contains checks. I keep the leading space and the closing brace on the URL so it still has to be the last thing in the extras. For the text-only share I store Printed() once, because each call drains the output, and then assert both pieces on it. I'm not using a regex, since a few Contains calls are easier to read. The PNG header check, the flurry event and the MissionShared count stay as they are.